Two things need fixing in the main window. When an Oracle table is opened, its rows come back without their ROWID, so there is no reliable handle for telling rows apart. And after the grid is printed or previewed, the on-screen grid loses the look set in Options. Oracle rows should carry their ROWID, and the grid should keep its appearance through printing.

Today LoadTable runs the caller's query if one is given, and otherwise `SELECT * FROM name`, whatever strConnKind is. For an Oracle connection I want the default load to bring back ROWID as well. A plain `SELECT ROWID, *` is not valid Oracle, so the table needs an alias: `SELECT ROWID, t.* FROM name t`. A query the user supplies stays exactly as written, and other connection kinds keep the plain select. Because ROWID now becomes the first column of Oracle tables, I still need to check any code that reads columns by position, since those positions probably shift by one.

The printing problem is in GridDocument_BeginPrint. Building the print Grid from DataGrid1 swaps the grid's table style for a plain one so the printout looks right. That also strips the on-screen styling. Changing Grid to leave the style alone could spoil the printout, so instead I call ApplyOptions right after the Grid is built to give the grid its own look back. A test should check three things: an Oracle table opens with ROWID first, a non-Oracle table loads unchanged, and the grid keeps its Options colours after a print preview.